Two things misbehave. Swiping round the spinning top stops working once the character has walked away from the middle of the screen, so the drag is not measured around the top. And when the coin pool runs out, the extra coin it makes is probably not tracked correctly among the spawned objects. I want tests that hold both behaviours in place.

In `Spin`, `InArea` uses the raw `Input.mousePosition.y`, while `centerPos` comes straight from `WorldToScreenPoint`. The swipe code works with the finger turned top-down. So the finger and the centre use opposite y directions, and the error grows as the top moves away from the vertical middle. The fix is to flip both into the same top-down frame. Changing just one side would leave the other mismatched.

The existing spin test walks the top to about z 5. I'll extend it. It will compute the screen offset of the top from (360, 640) and assert `shift.y > 200`, so the case is not trivially centred. Then it will drag a full circle around that offset, stepping the angle down by 30, and check that `spin.direction` stays 1 at every step.

For the pool, the exhausted path assigns `CheckDynamicInstantiate` to `go` and then falls into the shared `null != go` handling. That probably registers or processes the new object a second time. Returning the result directly avoids this. The pool test will spawn one extra "Coin" and assert `GetSpawnedObjects()` has length 3. After `Recycle`, the grown object must no longer be listed.